An enemy whose HP lands exactly on 0 can still take another hit in the same frame, before its deferred destroy happens. That second hit can trigger a second death, an extra explosion or an extra kill. A dead enemy should ignore any further damage, on every level.

Right now ApplyDamage returns early only when HP < 0. A hit that brings HP to exactly 0 leaves the guard open. If another ApplyDamage call arrives before the object is actually destroyed, the hit sound plays again and HP drops further. On level 1 the death check (HP <= 0, CurrentLevel == 1, count == 0) can then pass a second time. The existing comment even describes HP falling until a negative value blocks further hits. The fix is to make the guard match the death condition, HP <= 0, so any enemy at or below zero counts as finished. On other levels this means HP stops changing once it reaches 0 or below, and the comment needs rewording to say so.

The same off-by-one guard sits in DamageManager and DamageManagerEnemylvl2, so they get the same change. Otherwise the player and the level 2 enemies keep the double-hit window. Tests should drive an enemy to exactly 0 and then send another ApplyDamage in that frame. They should check that only one Explosion(Clone) exists, that the kill is counted once, and that LevelComplete appears only after every enemy is really dead.